When GetLogs cannot read the agent's event log (for example, a truncated or corrupt UserLogs.xml), it still exits with 0 and leaves nothing in the dump file explaining what went wrong. I want the dump file to say so, including the exception, and the tool to exit with 1. That way scripts and support staff can tell a failed dump from a good one.

Right now the main routine writes the account number through ShowAccount, then calls LogWriter.WriteLogEntries inside a try with only a finally that calls AppExit(0). If reading the events throws, nothing catches it before that finally runs. The process exits with 0 no matter what happened, and the exception text probably never reaches _logFile. I'll keep the finally, so AppExit is still the only exit path, and add a catch for Exception. The catch sets a local exitCode to 1 and writes "*** Exception writing the logs: " plus e.ToString() to _logFile. The finally then passes exitCode to AppExit. I write the full ToString and not just Message, because support will want the stack trace.

The test writes a valid account and a UserLogs.xml cut off mid-element. It runs GetLogs.exe with -l and a dump path. It checks for exit code 1 and includes the output in the assertion message. It also checks that the dump still holds "Account number: 12345-67890", since that is written before the failure, and that it holds the exception marker.